In the byte buffer class `Cache`, several write methods allocate a fresh byte array and then throw it away at once, because the next line replaces it with the result of `BitConverter.GetBytes`. The string read paths do the same thing with a placeholder `string.Empty` that is overwritten before use. These throwaway assignments waste an allocation on every primitive write. They also draw "value assigned is never used" warnings and make the code look as though the fixed buffer size matters. The dead initializations should go and behaviour should stay identical: same bytes written, same byte order, same strings read.

Right now each writer in `Cache` follows the same pattern for long, int, uint, short and the one int path that skips `HostToNetworkOrder`. It declares `lenBuf` as `new byte[N]`, optionally converts `n` or `s` to network order, and then reassigns `lenBuf` from `BitConverter.GetBytes`. A loop then copies N bytes into `m_Buffer` at `m_nCount`. The first allocation is never read. `GetBytes` always returns its own new array sized to the argument's type, so the preallocated one is garbage from the moment it exists. Both string readers do the same with `sret`: it is set to `string.Empty`, then immediately set to `Encoding.UTF8.GetString(m_Buffer, m_nReadPos, nLength)`.

The fix is to declare each variable at the point where it gets its real value. In the writers the byte-order conversion must still happen before `GetBytes`, so the declaration moves below the `HostToNetworkOrder` line and is not merged above it. The uint writer casts through int for `HostToNetworkOrder` and back to uint. That stays as it is, and `GetBytes(n)` on the uint still yields 4 bytes, matching the loop bound. For long the array is 8 bytes and for short it is 2, which matches the existing loops, so the copy bounds still hold. I could instead keep a reusable member buffer to avoid all allocations, but that would change more than intended and add shared state. Removing the dead store is the minimal, obviously equivalent step.

Edge cases are few, because nothing observable changes. The guard clauses that return early when the buffer lacks room run before these lines and are untouched. The string readers still check `m_nReadPos + nLength <= m_nHead + m_nCount` before decoding and still advance `m_nReadPos` afterwards. Only this file changes, and it is worth checking other files for the same pattern rather than assuming.

A test should write known long, int, uint, short and raw-order int values into a `Cache`. It should assert the exact bytes in `m_Buffer`, big-endian for the converted ones and host order for the unconverted int. It should also round-trip a UTF-8 string, including multibyte characters, through both read paths and confirm the read position advances by the length.